The static flag that tells the player scripts a horse jump or rear-up animation is playing is named isHorseAnimatingJumporRearUp, with a lowercase "or". It reads like a typo and is easy to mistype. It should use consistent camel case across every script that touches it.

In this joystick-and-mouse player script, runIdleAnim and runWalkAnim check the static flag in StaticVariables before playing idle or walk clips. This keeps them from overriding a jump or rear-up animation. The flag's name, isHorseAnimatingJumporRearUp, joins "Jump" and "or" without capitalising the second word, so it scans badly and invites spelling mistakes. I'm renaming it to isHorseAnimatingJumpOrRearUp. I'm not adding an alias or keeping the old field, because it's a plain public static bool and a clean rename is simpler. The behaviour doesn't change.

Because it's a static field, every reference has to move together or the build breaks. That means the declaration and reset in StaticVariables, the set and clear in ClickListeners, and the same two checks in PlayerJoyStick. While I'm at it I'm also renaming CarMovement's terse i to wayPointIndex. No new test logic is needed; a successful compile plus a jump during walking, still suppressing idle and walk clips, covers it.